The form code carries clutter that gets in the way of reading it: using directives that nothing seems to need, an explicit cast where the receive handler formats the payload, and throwaway string variables in each LED button handler that only feed a switch. I want this tidied with no change in behaviour. Received bytes must still show as decimal, and every LED button must still send the same byte for each selection.

Today the receive handler formats GARVENEXReceiveDevice.Payload through an (Int32) cast so that a received 0x41 shows as 65. Dropping the cast is only harmless if Payload is already an integer type such as byte. If it turns out to be a char, String.Format would print the character instead of the number. So I still need to check Payload's declared type before I change that line. Each of the three LED handlers copies cmbLEDDisplay_N.Text into a local str and switches on it. Switching on the Text property directly reads it once either way. The cases stay the same, and so does the fallback of 0 for empty or unmatched text, so "B", "D" or an empty selection still send 0. I prefer inlining over folding the three near-identical tables into a shared helper, because I want this pass to be a pure cleanup with no structural risk.

The System.Diagnostics directive looks unused here. In the sibling form, System.Drawing.Drawing2D and System.IO.Ports also look unused. I still need to confirm that neither file uses Debug, Process, SerialPort or graphics-path types, so that the build stays clean. A test should check that the receive path still displays 65 for a payload of 0x41. It should also check that choosing "A" in each combo still sends 0xEE, and that unmatched text still sends 0.